The shared form script is only delivered to pages that pull in the date-picker bundle, so pages that validate forms without a date picker miss its behaviour. Form script logic should load wherever client-side validation is loaded. Separately, the site's own stylesheet should no longer be part of the main CSS bundle; the main bundle should carry only the Bootstrap styles. This keeps bundles aligned with what each page actually needs.

Right now the "~/bundles/jform" script bundle holds moment, the eonasdan datetimepicker and "~/Scripts/form.js", while "~/bundles/jqueryval" holds only jquery.validate and the unobtrusive adapter. Any view that renders jqueryval but not jform therefore never gets form.js. Since form.js is probably tied to validated forms rather than to date pickers, it belongs in jqueryval. I'll append it after the unobtrusive script there so it runs after validation is wired up, and drop it from jform, which then carries only the date/time libraries. The other option, having every form view also render jform, would pull in moment and the picker for nothing. One thing to confirm: if form.js touches the datetimepicker, pages using both bundles must render jform before jqueryval, or form.js has to check the plugin exists. I still need to read form.js and the view render order.

In "~/Content/css" I'm removing "~/Content/site.css" so the bundle contains only bootstrap.min.css. Any layout that relied on that bundle for site styles needs another way to get them. That is outside this file and I still have to check it. To verify, I'd load a validated form page without jform and see that form.js is served and behaves correctly, load a date-picker page to see the picker still starts, and check that site styling still applies where expected.